Setting the progress bar's value doesn't update what's on screen. The new value only shows up when something else repaints the control, so the monitor graphs lag behind. The bar should redraw as soon as its value changes. Painting also shouldn't leave undisposed GDI brushes behind every time it runs.

Right now the Value setter stores the value in pVal and caps it at 100, and that's all it does. Its own comment says it doesn't repaint, so the displayed bar stays stale until some unrelated paint happens. The fix is to call Invalidate() after clamping. That queues a normal paint, and it's cheaper than forcing a synchronous Refresh on every update. Only the upper limit is enforced, and I'm leaving it that way. The comment needs rewriting so it no longer claims the setter doesn't repaint.

In the paint handler, each of the three branches (the first one, the val <= critical one, and the else) creates b1 and b2 and never disposes them. Now that the bar repaints on every value update, those undisposed brushes pile up faster. I'll dispose both brushes after the fills in each branch. The sibling gradient controls and panels leak brushes the same way, so they get the same cleanup. A test should set Value and check that a paint is queued without any other trigger. It should also check that values above 100 still cap at 100.